Localization and milestone calls still go through the old `TORVIRIA` helper class, such as the status labels on combat ability buttons. These call sites should use the project's `JB` helper instead, so every caller reaches localization through one consistently named entry point.

In the combat ability button, the blocked-state branch checks whether the entry is stunned, sleeping, or silenced while the action's combat attribute is "Magic". Each case sets `isBlocked`, shows a status label built from `TORVIRIA.Loc` with a key such as "status_stunned", and disables the button. The logic is fine. Only the class name the calls go through is outdated. I keep the keys and the branch order exactly as they are and change only the receiver to `JB.Loc`, which assumes `JB` exposes `Loc` with the same signature. I still need to confirm that.

The same rename touches many files: popups, guild rows, the battle log, the job manager and the victory popup. It covers `Loc`, `LocWithParams` and `EndCombatMilestone`, and a few files also lose `using` lines. I won't add forwarding shims or aliases, because one name is the point. After the rename, a project-wide search for `TORVIRIA` should return nothing. A test should check that a stunned, sleeping, or silenced-on-magic entry still shows the right localized label and disables the button.